The E911 zone record class carries noise that obscures what it does. Its record-type attribute is a bare number, 32, instead of a named record type. A throwaway boolean local is compared against IsDefaultZone. A temporary holds the zone name only to pass it straight to the XML writer. I want this class tidied to match the other record classes being cleaned up, with behaviour and XML output unchanged.

ManagedCfgE911Zone tags itself with RecordTypeAttribute(32). A literal like that says nothing about which record it is and can drift from the ManagedRecordType enum without anyone noticing. Other record classes, such as ManagedCfgTimeProfile, are switching to a cast of the named enum member, so here I use (int)ManagedRecord.ManagedRecordType.mRecordE911Zone. I still need to confirm that this member's value is 32. If it isn't, the record-type lookup changes meaning, so that check matters more than anything else in this cleanup.

In ZoneByName, b_good is always true and only exists for the IsDefaultZone comparison. I drop it and compare against true directly. I keep the explicit "== true" form to match how XmlConfigWriter now reads, even though the bare property would work as well. The lookup logic stays the same: with a null or empty name it returns the default zone. In ToXml, the local name is just the result of GetName passed to WriteElement. Inlining it keeps the element name and the value written the same.

A test should check two things. First, ZoneByName with null and with an empty string still returns the default zone. Second, ToXml output is byte-identical to before, including the Name element.